The family-insert path and the compound-structure builders use vague local names such as file_path, new_path, j, ins and l. A reader cannot tell a folder from a full file path, or an options object from a result. I want clearer names so the code is easier to maintain, and behaviour must not change.

When rfa.id is set, the code joins the ApplicationData folder with "VALRITRA BIM Plugin/families" into a variable called file_path. That value is a folder, not a file. It then builds new_path from it plus the "secret" value and ".rfa", logs it, and passes it to InsertFamily. If the insert fails or throws, the call returns false. I will rename these to familiesFolder and familyPath. Only the names change: the path, the log output and the call stay the same. That means I have nothing new to test beyond pinning down that "k1" still resolves to the families folder plus "k1.rfa", and that the same path reaches InsertFamily.

I am doing the same cleanup in the floor and wall compound-structure builders. There j becomes options, ins becomes materialId, l becomes layer, and the wall parameter wrappingAtEnds becomes openingWrapping, since it holds an OpeningWrappingCondition. I am also dropping the casts to UserCommandResult and HostObjAttributes. Before I do, I need to confirm that materialManager.Insert returns a type that exposes id, and that the element type provides SetCompoundStructure directly. Otherwise removing the casts breaks the build. I also need to check every caller that passes the wall parameter by name.